When a plunder accept event reaches a FoeCell that has not yet been given its rival with SetContent, the handler dereferences a null rival and throws. Also, after a team is picked, the raid is launched against whatever rival the cell holds at that moment. If the cell has been reused, this can be a different player from the one accepted. Cells without content should ignore the event, and the raid should always target the rival that was accepted.

Every live FoeCell receives the accept event. Each one compares data.zoneId and data.playerId against foeEntity and checks isActiveAndEnabled before opening the MechaShowWindow team picker. That comparison reads foeEntity directly, so a cell that exists but has not run SetContent yet hits a null reference. This is probably a pooled or freshly instantiated cell in a scrolling list. The fix is to short-circuit on foeEntity == null at the front of the same guard. A cell with no rival then simply returns, just like a non-matching cell. I keep it inside the one condition rather than adding a separate early return because the meaning is the same: this cell is not the target.

The second issue is in the RunForSelectMechaTeam callback. It runs later and currently captures foeEntity through the cell. If the cell is given new content before a team is chosen, StarCraftPlunderStartFight receives the newer rival's ids. The event data already carries the zoneId and playerId that were matched and accepted, so the closure should use those instead. That fixes the target at accept time and takes the cell out of the callback entirely. I'll update both comments to describe the new behaviour. A test should check two things. First, raising the event on a cell whose content was never set opens no window and throws nothing. Second, if the cell's content is replaced between opening the picker and confirming a team, the fight still starts with the originally accepted zoneId and playerId.